The Add Market window never lists any downloadable markets, even when the downloaded market list clearly contains market blocks. Each available market should appear with a working "Add" link. Clicking the link should open the market updater with that market's zip url. The link must stay clickable even when a long url makes the neighbouring label stretch underneath it. Without this, users cannot add new markets from this window at all.

The pattern in objRegEx is meant to find the "< ^ market >" and "</ ^ market >" markers in m_XML_Markets. The caret is unescaped, though, so the regex engine reads it as a start-of-input anchor, not a literal character. RegexOptions.Singleline only changes how the dot behaves and does not give "^" a line meaning. Since "<" and a space always come before it, the anchor can never hold, objMatches is always empty, and the panel stays blank. Escaping the caret in all three places makes it match literally. The group numbering stays the same: 1 id, 2 url, 3 Language, 4 inner text.

Once matches come through, the link itself has two problems. LinkLabel.Link is built with the parameterless constructor, which probably gives it no clickable span, so I'll give it a range of 0 to ll.Text.Length. LinkData also carries group 3, which is the Language field. frm_AddMarketUpdator needs the zip's url, which is group 2. I'll fix the accompanying comment too, because it currently documents the wrong group.

There is also a layout issue. The text next to the link can be a long url, and that autosized label can grow underneath the link and take its clicks. Calling ll.BringToFront after adding it to pnlAvailableMarkets keeps the link on top. Stacking at 6 + pos stays unchanged.

A test should feed a market list containing these caret markers and check three things: one link appears per market block, each link's LinkData equals that block's url, and clicking the link hands that url on. It should also confirm that an empty or non-matching download still goes through the existing empty-result path.